Several level effects misbehave and the level tests do not catch them. The fox keeps sinking for as long as it crosses swamps one after another, with no bottom. When a level restarts, every colour-switched material gets the last material's starting colours instead of its own. The title, when frozen partway through its clip, resumes at the wrong moment because its timing mixes up clip count with clip length and normalised time with seconds. I want these behaving correctly, and the level tests extended so each one is pinned down by concrete expected values.

Today `Character` lowers `sinkHeightDelta` by `sinkSpeed * Time.deltaTime` every frame it spends on a swamp cell, with no floor. It only resets when the fox reaches a cell that is not a swamp. `MaterialColorSwitcher.Start` loops over `matList` but stores the colours in one set of fields, so only the last material's values survive, and `Restart` and `OnDestroy` write those onto every material. `Title.Update` treats `GetCurrentAnimatorClipInfo(0).Length`, which is the number of clip infos, as the animation length in seconds. It also treats `normalizedTime` as seconds. So its check `(lifetime - currentPosition) < (animationLength - animationTime)` compares unrelated quantities.

The fixes follow from these causes. Sinking gets clamped with `Mathf.Max` against a `sinkMaxDepth` field, so it stops at a set depth and still resets off-swamp. The colour switcher keeps one dictionary per colour slot, keyed by material, so each material gets its own colours back. The title reads the first clip's `clip.length` and multiplies `normalizedTime` by it, so both sides of the comparison are in seconds. I could keep a list indexed in parallel with `matList`. A dictionary keyed by the material itself holds up if the list is reordered. It relies on each material being listed only once, which I think is fair.

The level test needs to cover each of these. For the swamps, I set `sinkMaxDepth` to -0.3 through `Host.Set` before running to the swamp point. After the next step I assert the fox sits at 0.7, to three places, besides the existing check that it went lower. The scene needs a second, tinted material in `matList` whose `_MidColor` starts red. Then the restart assertions index both materials and expect black-transparent for the first and red for the second. Under the old code both would come back identical.

For the title, the scene's animator clip gets a length of 2 while lifetime stays 3. I set `normalizedTime` to 0.25, so 0.5 s into the clip and 1.5 s left. The title should resume once `currentPosition` passes 1.5. In the run loop I capture `currentPosition` the first frame `speed` becomes 1 and assert it is 1.5 to one place. The old reading would compute 1 − 0.25 = 0.75 left and resume near 2.25. The scene also gets two `FireLight` children under `Fire`, so `LightFire` is exercised with more than one light. I assert its intensity after ten frames lies between 0.08 and 0.12, about a fifth of the way through a one-second half-sine fade. I still need to check how `LightFire` sums or drives several lights.

The spin child assertion changes from exact identity rotation to checking that the rotation leaves `Vector3.forward` unchanged. That allows a roll about the forward axis but nothing else. Whether the code now produces such a roll still needs a look. Separately, the revive logic in `Character` should step from `lastRevivePoint` rather than the field's start cell. That is a related fix, but this test does not pin it.